A dancer made through MyAnim.Anim_Obj is placed and initialised but never starts its routine. In the animation test screen, pressing the object button puts a dancer on screen that does not move, even though the method is meant to give a dancing object. Spawning a dancer should also start it dancing. The tests should show real movement, meaning the dancer's pose changes over time, and should not depend on how long detection happens to take before the song routine begins.

Anim_Obj creates the Dancer prefab under the parent, sets its anchored position and calls DanceContrl.Init, then returns. Nothing calls PlayDance, so every caller that does not start the dance itself is left with a still figure. The AnimTest flow is one such caller. The fix belongs in Anim_Obj: once Init has run, call PlayDance there, and update the summary comment to say the object starts dancing. Patching each caller would be easy to miss and would go against what the method promises. The in-process test already calls PlayDance on every object in allObj after it swaps in the beat clip. With the dance now running from creation, a second PlayDance probably would not restart cleanly, though that still needs a look. So that test should call StopDance first and then PlayDance, which keeps the restart against the new clip.

The Dance test's check that "cornerOffset" appears before "> wait 34" is weak and depends on timing. Where the AnimTrans shows land within the routine depends on how long detection took. I want a check that the pose actually changes. I'll add a small helper on App that takes the Bottle lines from each of the first n runs of a show command and counts how many distinct sets there are. More than one means the dancer moved.

For the Dance test, I'm raising the shows from 8 to 12 at 0.3 s apart and lowering the final wait from 34 to 33. That gives a wider sampling window while keeping the total time about the same, so Panel_End is still reached and Btn_rePlay still shows. The AnimTest test gets eight extra shows of AnimTest/Dancer(Clone) at 0.3 s, with the same check that there is more than one pose. Both assertions print the full output if they fail.